The girder geometry class keeps a private PointF field that exists only as scratch space while building the two outline polygons. It is used by the methods that fill GirderPoly1 and GirderPoly2 from the temporary coordinate array. Because it is a field, it shows up as object state and adds noise. It also hints that the last point matters after construction, which it does not. Please tidy this up so the polygon-building code no longer depends on shared member state. The resulting point lists must stay exactly the same.

Right now three of the shape-building methods fill GirderPoly1 and GirderPoly2 by looping over rows of _tempArray. Each row becomes a PointF that is first written into the private field _tempPoint and then added to the list. One method does this for rows 0–13 and 14–27, another for 0–17 and 18–35, and a third for 0–16 and 17–33. PointF is a value type, so the list stores a copy each time and the field is just an overwritten temporary. Keeping it at class level makes the object carry a meaningless "last point" around. A reader could assume something else depends on it.

The simplest fix is to construct the PointF directly inside the Add call and delete the field. I could instead turn _tempPoint into a local variable in each loop. That would keep the two-step form, but nothing there needs a named temporary, so inlining is cleaner. Before removing the field, I still need to check the rest of the class for any other reads or writes of _tempPoint. If another method uses it, I would have to handle that too. The loop bounds, the column indices 0 and 1, and the order of insertion stay exactly as they are, so the polygons come out identical. _tempArray and _tempArrayRad are a separate question, and I leave them alone here.

Behaviour should not change at all, so a test should check the output, not the mechanism. For each girder shape type, build the object from known profile data. Then assert that GirderPoly1 and GirderPoly2 have the expected counts: 14/14, 18/18 and 17/17. Also assert that their points equal the corresponding rows of the coordinate data in order. It would help to capture those lists before the refactor and compare afterwards.